The trace-job creator control exposes its owner and history location through a scattered set of members. Callers reach the timeline through `Controller` and activate the job panel through `JobPanel`. Consolidate this behind a single context the control relies on, so the host wiring stays consistent and the control doesn't depend on several separate owner objects.

Right now the constructor creates an RtaTraceJobCreatorControl, hands itself over as `SessionHost`, sets padding from `_paddingY`, and assigns `HistoryFile` built from `PathUtils.HistoryDir` and `ProductName`. Other code goes through `Controller.TimelineControl` and `JobPanel.SetActive`. The control's doc comment already says `Context` must be set before the control loads, because OnLoad and the toolbar button properties go through it. That points toward one `Context` member rather than several parallel hooks. So I set `Context = this` and rename the history property to `HistoryPath`, keeping the same path value and the padding logic.

The control becomes partial, probably so the context plumbing can live in its own file. Every caller has to move over as well. The timeline assignment becomes `Context.Timeline`, and the live-session activation becomes `Context?.SetFullScreen(true)`, which is null-guarded in case the context isn't set. Whether `SetFullScreen` fully matches the old `SetActive` behaviour still needs a look. A test should confirm the context is assigned before load and that the history path is still built under `PathUtils.HistoryDir` from `ProductName` with the `.history` extension.